The tests that run the site's pages all share one application domain, created once and never unloaded. System.Web, and the pages' code running in it, keeps its own data from one call to the next: request, session, configuration. What one test leaves there can therefore change what the next test sees, and tests that run at the same time can get in each other's way. Each test that runs pages should instead start from a fresh site domain, and these tests should run one at a time. That way results no longer depend on order or timing.

Today Aparte keeps a single AppDomain in a Lazy, made on first use with the site's settings: virtual path "/", the hosted-app flag, and the app path pointing at the site's src folder. Correr sets the body into that domain and calls DoCallBack under the turno lock. Crear unwraps instances from the same domain. Because the domain never goes away, whatever System.Web keeps in static or per-domain state survives between tests: the current request, the session, and the configuration it has taken over. The lock only serialises Correr. Objects from Crear run outside it, and xunit by default runs test classes in parallel, so two tests can touch the same state at once.

Unloading the domain after each test would be the tidy answer, but Mono 6.8 has crashed the test host in mono_domain_free doing exactly that. So I keep the rule of never unloading, and I make a new domain each time. I turn the Lazy's factory into a plain method that builds and configures a domain. Correr and Crear each call it. Domains pile up for the life of the test run, which seems an acceptable cost. The shared state does not only pass from one test to the next, though. It also sits in any domain that a caller keeps across its calls, as the Tableros Pagina helper does. So I also turn off test parallelisation for the whole assembly with an assembly-level CollectionBehavior attribute, and I note why next to it.

One consequence is that callers that cache a Crear result keep their own domain for all their calls. The Tableros Pagina helper holds a Lazy over Aparte.Crear, so it gets one domain shared by all its calls. Its doc comment should say that rather than talk about "the site's domain". The other test classes' comments that speak of "the site's application domain" need the same rewording to "an application domain of the site". The Aparte summary needs a rewrite too, saying each domain is new per test.

A test that pins this down would set something in session or request state in one Correr body and check, in a following Correr, that it is gone. Another would check that two objects from Crear live in different domains, for example by comparing AppDomain.CurrentDomain.Id as reported from inside each.